The example host runs two seconds of frames before it reads any input. A `set` for an inspector value that a component reads in Start, such as TestLoadFile's load_binary, therefore arrives after Start has already run. The component tests work around this by driving the engine by hand, and several of them check results by reaching into live objects instead of reading what the host prints.

What is wanted:
- `set` lines at the top of the input take effect before the first frame, the way a scene's inspector values do.
- The component tests drive the scenes only through the normal command stream.
- The tests check what a user actually sees in the output, including error text and the order of messages.

Today the binary half of TestLoadFile_loads_every_stage_table_from_json_and_from_binary cannot go through Play.Run. By the time the host reads the first command line, the first frame has run and Start has read load_binary. So the test sets HEXA_DATA_DIR itself, calls Play.ResetGame, Engine.Boot, Engine.Set and Engine.RunFor inside WithError, and only checks that "Time = " appears. That duplicates what Play.Run does and skips the command echo. The JSON half only checks that "Time = " is present, which would also pass on a zero or nonsense time.

The host is changing so that leading `set` lines apply before the first two seconds of frames. With that, I can write the binary run as an ordinary Play.Run with "set TestLoadFile load_binary true" followed by "wait 1". Driving the engine by hand is no longer justified.

I still want any exception text in the captured output, because the test asserts it contains no "Exception". I redirect Console.Error to a small TextWriter that forwards each char to whatever Console.Out is at the moment of writing. I restore the old writer in a finally block. Play.Run probably swaps Console.Out to capture, so resolving it per write keeps error text in line with the output rather than writing to the writer that was current when I set things up. The writer only needs Encoding and Write(char), since the other write methods fall back to Write(char).

The asserts should pin down order as well as presence. A Matches on "load_binary = True" followed later by "Time = " shows the set landed before the load. For the JSON run I parse the number after "Time = " with the invariant culture and require it to be above zero. The existing checks on the stage tables and the save-data length stay the same.

TestTweenRotate and TestCenterOnChild currently call FindObjectOfType and read transform and scroll fields directly. I'd rather end each run with "show" and match the printed "rotation=(0,0,z)" and "scroll=" values. That tests the same state through the host's own view. It does depend on show printing those fields in that form, which I still need to check in the show printer. The one value show does not print, loop_scroll.velocity.y, stays as a direct object read.

For TestOnGUI, a bare "social signed in" passes whatever order things happen in. I'll assert the full sequence instead: the "#5" tap echo, then "social play games activated", then the plain tap echo, then "social signed in". This pins which tap does what.

Since the host now seeds Random from HEXA_SEED and Play passes "0", these runs should be repeatable. The printed float values should stay stable from run to run, including exact strings like "scroll=0.7".